Setting PercentWidth, PercentHeight or either offset percentage adds to the current value rather than setting it. With a maximum of 640, setting 0.25 twice gives a width of 320, not 160. Truncation also makes results drift slightly low. Assigning a percentage should set the size or offset to that share of the maximum, rounded to the nearest whole pixel, so that repeated assignments give the same result.

Today each of the four percentage setters multiplies the fraction by _maxWidth or _maxHeight, truncates it with an int cast, and adds the result to _width, _height, _offsetX or _offsetY. The getter returns the stored value divided by the maximum (returning 0 when _maxWidth is 0), so a setter that adds cannot round-trip with the getter. Reading PercentWidth and writing it back doubles the width. I am replacing the += with a plain assignment in all four setters. I am also switching from truncation to Math.Round so that a fraction like 0.999 of a maximum does not fall one pixel short. Keeping the additive behaviour and adding a separate "set" method would leave the property semantics surprising, so I am fixing the property itself. I also need to rewrite the doc comment that currently says the setter adds.

Math.Round defaults to banker's rounding, so exact .5 products go to the even integer. That is probably acceptable, but a test should fix the behaviour on purpose. When the maximum is 0 the result is 0. Any callers that relied on the additive behaviour to nudge values probably need a look. Tests should check that setting 0.25 with a max of 640 gives 160 and stays 160 when set again, check that the getter and setter round-trip, and cover a rounding case for each of the four properties.